The DAL mappers still refer to the database entity classes under the old AmadeusModels namespace. The entity classes now live under quaridex.SyrotecModels.Models, and the mappers need to follow. This includes CourseDefinitionEntryMapper and its siblings such as MacroMapper, VirtualDocumentMapper and FinanceCategoryMapper. Until every mapper names the same entity types as the rest of the data layer, the project does not compile against the current models. Mapping behaviour must not change: the same fields are copied, includes are handled the same way, and the same projections are built.

Today CourseDefinitionEntryMapper implements IMap<CourseDefinitionEntryDTO, AmadeusModels.Models.Coursedefinitionentry>. It names that entity type everywhere it works with entities. That covers the MapToEntity return type, the SelectorDTO expression field and property, the ParameterExpression in the constructor, every reflective GetMethod("get_X") lookup on the entity type, StatMapToEntity, and both MapToDTO and StatMapToDTO. StatMapToEntity even spells out the fully qualified global::quaridex.AmadeusModels.Models.Coursedefinitionentry. The entity models now sit under the SyrotecModels namespace, so all of these references point at a type the data layer should no longer use.

The cause is purely a namespace rename of the generated model classes. The mapper logic, meaning which columns it binds, how includes are interpreted and which navigation properties stay unset, does not depend on the namespace. So the fix is to repoint each reference to SyrotecModels.Models.Coursedefinitionentry and leave everything else alone.

I considered a few shortcuts. One is a using alias or a single using directive, as VirtualDocumentMapper already has with "using quaridex.AmadeusModels.Models". Another is keeping the old name through some forwarding type. I prefer to replace the qualified names in place. This file qualifies every entity reference explicitly, and an alias would hide which model set is meant. Keeping the full qualification also avoids ambiguity with the DTO namespace and matches the other mappers, which are being updated the same way: MacroMapper, VirtualDocumentMapper and FinanceCategoryMapper all swap AmadeusModels for SyrotecModels.

There is a runtime edge case that the compiler does not cover. The constructor builds the projection with typeof(...).GetMethod("get_Id", new Type[] { }) and similar lookups, and it resolves DTO setters by name and exact parameter type. If the Syrotec Coursedefinitionentry differs in property names or nullability, the build still succeeds. Examples would be OptionNumber not being int?, or Addonprice not being long?. GetMethod would then return null, or Bind would throw when the mapper is constructed. I need to check that the Syrotec entity keeps the same property names and types as the DTO setters expect for Id, OrganizationId, DefinitionId, OptionNumber, ArticleoptionId, DefaultCount, IsFix, Addonprice, Vatcalcprice, MeccodeoptionId, MeccodegroupoptionId, Type, Acquire, IsActive and SortNumber.

Other places probably need the same treatment. These include the remaining mappers and any repository or service code that instantiates IMap with the old entity types. The DbContext registration and any using directives that import quaridex.AmadeusModels.Models also need a look. A project-wide search for "AmadeusModels" should come back empty once the rename is done.

A test should construct CourseDefinitionEntryMapper to prove that every reflective lookup resolves against the new entity type. It should round-trip a populated DTO through MapToEntity and MapToDTO and check that all scalar fields survive, including null values in the nullable ints and longs. It should also compile SelectorDTO and apply it to an in-memory Syrotec entity to confirm that the projection still copies each column.